Annual oversize permits ("oaod") have no test showing which admin fee they get. The admin fee mapping should charge such a permit its jurisdiction's AOD rate, and we want that behaviour locked down so later changes to the mapping don't silently drop or misprice it.

The suite builds a RateTable, fills its Rates dictionary, and runs a permit code through the Fees helper, which returns the resulting ODFeeDto list. There is already a test that an unmapped code like "XXXX" yields no fee and that a missing rate fails the calculation. What is missing is a positive case for the annual oversize permit. I expect "oaod" to map to the AOD fee type, but nothing in these tests pins that down. The lowercase spelling also probably matters for how the code is matched, and that is worth checking in the mapping.

I'll add one fact that seeds only the "AOD" rate at 120.0 and asserts a single fee comes back. Its type should be "AOD" and its amount 120.0. Assert.Single also catches any duplicate or extra fee. Seeding just AOD means that if the mapping used some other rate key, the missing-rate path would fail the test. No production code needs to change for this.